Rift portals behave wrongly around a rift run. The Continue and Exit-and-save portals in the rift slot appear while the run is still in its arena fight, when they should appear only once the run reaches its choice point; until then the slot should show nothing. Interacting with an ordinary rift entrance in a sector also asks to jump rather than to enter the rift. Players should only be offered Continue or Exit-and-save when that decision is actually open, and entrances should carry the enter action. This code also has to build against the updated rift catalog lookups.

Right now the rift-slot branch of the marker builder only adds the Continue and ExitSave markers when `state.Active.Phase == RiftRunPhase.Arena`. That is the fight itself, not the moment the player picks what to do next. So the exit portals show up mid-fight, and during the phase where the choice is open the slot shows nothing. The check needs to be against `RiftRunPhase.Choice`. The comment above it says any other phase shows nothing, so it should name the choice phase instead of the arena.

The visual cache key has to follow the same rule. `arena` in the key function is computed from the same phase test. If I changed only the marker builder, the key's flag would still follow Arena, so it would not change when the run moves from Choice to any phase but Arena or None. The markers would then stay stale until something else changed the key, such as the rift id or the faction. So both places switch to Choice together. The key still keeps the rift network id in its low bits for every phase where `ArenaRift` answers. In the non-slot branch, `Math.Min(19, definition.NetworkId)` has to feed a shift count, and `NetworkId` is probably now a type that cannot be used there directly, so I cast it to int. The clamp to 19 stays as it is, so ids at 19 and above still share one bit.

The catalog lookups `TryGetChoicePortal` and `TryGetEntrance` now take their position as `out` rather than `ref`, so the calls change to match. Keeping `ref` is not an option once the catalog signatures change. `continuePosition`, `exitPosition` and the reused `position` local no longer need to be initialised for the catalog's sake, but leaving the default initialisers does no harm. In the interaction mapping, the fallback arm for entrance markers returns `RiftAction.Jump`, which is the wrong verb for stepping into a rift. It should be `RiftAction.Enter`, while Continue and ExitSave stay mapped as they are. Other code that handles `RiftAction` probably needs a look to make sure Enter is handled wherever Jump used to arrive from this path.

Tests should pin down four things. With a run in Choice, the rift slot yields Continue and ExitSave markers only where the catalog places each one. With a run in Arena, the slot yields no markers. Entrance markers produce a context whose action is Enter. The cache key differs between the Arena and Choice phases of the same run, so the markers rebuild at that transition.